Picking a road node from a screen point misbehaves. A click far from any road still snaps to some distant node. Near the cursor, the node with the shortest route to the target wins over the one actually under the pointer. The pick should return the reachable node closest to the point, and only within the given tolerance in cells. When no reachable node is that close, it should return nothing, e.g. while an obstacle cuts that area off.

Today FindClosestAvailableNode takes every node that CalculateDistances reaches from reachableFrom and finds the smallest grid distance to the point. Any node within that distance plus tolerance counts as equally near, and among those it takes the one with the smallest path distance. So tolerance is a slack on top of the nearest distance, not a limit. As long as reachableFrom is in the graph, the method always returns some node, however far the click is. It can also return a node that is visibly not the nearest, because path length breaks the tie. I want tolerance to be an absolute radius around the point. I will keep a running best distance that starts at tolerance and take a node only when its distance is at most that. This also drops the extra pass that computed the nearest distance first. Path distances no longer matter, so I only need the keys from CalculateDistances. Null then means nothing reachable lies within tolerance, or reachableFrom is not in the graph.

Because of the inclusive comparison, a node exactly at tolerance still counts, and with equal distances the later node in the loop wins. Callers now get null for far clicks much more often. The tolerance values they pass probably need another look, since the parameter means something different now, and every caller must handle null. Tests should cover these cases: the nearest node inside tolerance is returned even when a slightly farther node has a shorter route; a point beyond tolerance from all reachable nodes gives null; and a near node that is cut off is skipped.